The per-object light selection in the draw code keeps the two chosen lights in variables named `x` and `x2`. Those names say nothing about what they hold. Someone reading the shader-parameter block has to trace back through the selection loop to learn that one is the nearest light and the other is the runner-up. It is also easy to mix them up with coordinates. Please give these indices names that state their meaning, and keep the comments in step with them. Rendering behaviour must stay exactly the same. This is a readability cleanup only.

The method loops over `lights`, computes a distance for each one, and tracks the best two. `lightDist1` and `x` hold the closest light. `lightDist2` and `x2` hold the second. When a new closest light turns up, the old closest moves down into the second slot. Both indices start at -1. Later the code checks `x > -1` and `x2 > -1` to decide whether to send a real direction and intensity into `lightDir2`/`l2Int` and `lightDir3`/`l3Int`, or to send the zero fallback. A comment already explains the empty-list case by naming `x` and `x2`. The logic works. The only problem is that `x` reads like a coordinate, which is confusing in 3D code where `Vector3` components are everywhere.

I will rename `x` to `nearestLight` and `x2` to `secondLight`. That covers the declaration, every assignment in the selection branches, the guards, the `lights[...]` indexing, and the comment. I am leaving `lightDist1` and `lightDist2` alone. Their numbering already pairs them with the slots, and changing the float bookkeeping is outside the scope here. I am not pulling the selection into a shared helper either. The other copy of this loop also divides by intensity, and this method's handling of `lightDis` needs a closer look before I could say the two match. So this is a rename and nothing more. The comparisons, the use of 0 as a "not yet set" sentinel, and the -1 checks all stay as they are.

Other files have the same pattern under different opaque names, such as `j1`/`j2` in the instance drawing code and `choice1`/`choice2` for target selection. Those should get descriptive names too, so the codebase stays consistent. Since nothing changes behaviour, no new test is needed. If anything, a check should confirm that with zero lights, one light, or several lights, the same light indices still reach the `lightDir2` and `lightDir3` slots with the same intensities. It should also confirm that an empty list still gives zero intensity.